The tutorial stage setup is harder to read than it should be. The summary comment on the tutorial builder no longer matches what it places: it leaves out the things a lesson needs, like fuel and a shooter. The TV's animation and button choices also spell out cases that repeat the default. Tidy this so the code reads clearly and the comment is accurate, with no change in behaviour.

The `Tutorial(FPCharacterID who)` builder fills the `TutorialTV` through `Build.Fill` with a "tutorialAnimation" switch and a "tutorialButton" switch. The animation switch has an explicit CAROL arm mapping to `WhichAnimation.ANY_RUN`, which is exactly what the `_` default already gives, so that arm is noise. The button switch has only two real outcomes: MILLA and NEERA get `WhichInput.SPECIAL` and everyone else gets `WhichInput.RIGHT`. I'll collapse it into a single conditional on `who`. I keep the animation switch as a switch because it has three distinct results and reads better that way. Either way, each character must still get the same animation and button as before.

The doc comment says the stage has "a turret and a fuel item". That no longer describes how the lesson pieces fit together, so I'll reword it to say the stage places what a lesson needs (the fuel, a shooter), then the TV and a turret. I won't re-check every placement here. A quick check is still worth doing: build the tutorial for Carol, Milla, Neera and one other character, and confirm the TV's animation and button stay the same for each.